The addressables manager class reads awkwardly in a few places. The initialization coroutine copies the callback into a local, null-checks it, and ends with explicit yield breaks. The location check compares the result list against null in a negated form. The three label-loading routines walk their results with manual enumerators wrapped in using blocks. I would like these written in ordinary idiomatic C# so the class is easier to read and maintain. Behaviour must not change: the same callbacks fire, the same key check results, and assets are registered by name, with duplicate names skipped as before.

Right now the init coroutine waits on the handle from Addressables.InitializeAsync until it is done, then sets IsInitialize. After that it copies onInitialize into a local, breaks out if the local is null, and otherwise calls it and breaks. That is a null-conditional invoke with extra steps, so I am collapsing it to this.onInitialize?.Invoke(). The ?. operator evaluates the delegate field only once, so it captures the same snapshot the local copy did. The coroutine then simply ends. No statements follow the call, so dropping the yield breaks changes nothing.

The location check returns Succeeded status AND a non-null Result AND a nonzero Count. The "!(x == null)" form is just "x != null". Result is an IList of IResourceLocation, an interface, so no UnityEngine.Object equality overload is involved and the rewrite keeps the meaning. The short-circuit order stays as it is, so Count is still only read when Result is non-null.

The main clean-up is in the three places that register loaded assets by label: the synchronous untyped one, the generic one over T, and the coroutine version using _handle. Each opens a using block around Result.GetEnumerator() and then loops on MoveNext. A foreach does the same thing. It calls GetEnumerator, iterates, and disposes the enumerator in a finally, which is exactly what the using block gives today. I am renaming the generic loop variable from t to asset for clarity. The comment saying that assets are keyed by object name, and that a name already registered keeps its old entry, stays on the isRegisterdKey check. That rule is the one behaviour a reader most needs to know. I am not renaming isRegisterdKey, despite the spelling, because other code probably calls it and a rename is outside this tidy-up.

I considered a more thorough refactor: folding the three registration loops into one helper. The generic one is over T and the others over UnityEngine.Object, and the ResourceData constructor takes handles of different types. Merging them would mean touching signatures and maybe ResourceData itself, which goes beyond a readability pass. Leaving three short foreach loops keeps each method readable on its own. The coroutine's trailing yield break after its loop I leave in place, since it is harmless and the early-exit yield break earlier still makes it an iterator.

Edge cases to keep: a null or failed result still returns early through the existing guards before any loop runs. Duplicate names within one label, or across labels, are still skipped rather than throwing from Dictionary.Add. The same handle is still stored with each entry. A test should load a label containing two assets with the same name and check that only the first is registered and no exception is raised. It should check that the location check returns false for an unknown key and true for a known one. It should also check that onInitialize fires once after IsInitialize becomes true, and that a null callback does not throw.